When a lane hero falls back along its waypoint path while standing at the first waypoint (index 0), the flee target is read from index -1 of the blue or red waypoint list. This goes out of range, and the hero gets no valid retreat point. At index 0, a fleeing hero should head for its own team's altar, so that retreats from the start of the lane behave sensibly for both teams.

In the branch that sends a hero backwards, the code sets the FSM's TARGET GameObject position to the waypoint one step behind the current one: `_blueWaypoints[this.indexBlue - 1]` for blue and `_redWaypoints[this.indexRed - 1]` for red. Then it calls `_brain.SetFlee()`. The existing comment admits this branch is reached at index 0 too, for example while returning to the altar. At that point the index becomes -1, which is probably an out-of-range error that stops the flee setup before `SetFlee()` runs.

I'll guard each side with a check for index > 0. In that case the current previous-waypoint behaviour stays. Otherwise the target goes to `_altarBlue` or `_altarRed`. The altar is the natural place "behind" the first waypoint, which is why I prefer it over clamping to waypoint 0. Clamping would just keep the hero where it already is. `SetFlee()` still runs in both cases. The comments need updating to describe the new index-0 behaviour. A test should check that at index 0 the target equals the team's altar position and that flee is set, and that at index 1 the target is still waypoint 0, for both blue and red.